The enum members that name config keys and web-app icon types in ConfigAdapter and WebApp follow several naming styles at once. Some carry feature prefixes like FSApps or FSWizard, some are all-caps (INTERNET_RECENT, LAST_SERVICE), and some icon types encode pixel sizes (iconNormal_normal_98_52). This makes the keys hard to read and to search for. The member names should move to one consistent PascalCase scheme that describes what each key or icon is for. Every component that registers for, reads or writes these keys has to keep behaving exactly as it does now.

Right now the apps component in Tizen.Tv.App.FirstScreen.Components.Apps reaches ConfigAdapter through a set of prefixed enum names. It registers for string changes on FSAppsAppInstall, FSAppsAppUnInstall and FSAppsRecent, and for an int change on FSAppsDefaultDisclaimerAgree. It dispatches on those same names in its OnChange overloads and unregisters them in UnRegisterConfigChange. It also reads FSWizardWizardMode, FSEmulAppsEnable, FSCPIsForCP and FSOperationUseMode. It builds icon paths with WebApp.GetWasIcon, passing EWasIconTypeNormal, EWasIconTypeFocused and EWasIconTypeHover. Other components use a different style again. The Internet recent manager uses INTERNET_PRE_LOAD, INTERNET_RECENT and A_TOKEN. Another apps class uses LAST_SERVICE, MOST_RECENT_FG_APP and FIRST_SCREEN_SETTINGS_USEMODE. Icon types elsewhere include iconNormal_normal_98_52 and iconAccelerator_normal_250_250.

I'm fixing the enum naming itself. The members get purpose-based PascalCase names, and every call site is updated to match. In this file that gives AppInstall, AppUnInstall, AppRecentChanged, DefaultDisclaimerAgree, WizardMode, SdkEmulator, PartnerRelease and UseMode. The icon types become WasLauncherNormalSize, WasLauncherFocusedSize and WasAcceleratorNormalSize. Several old names collapse onto one new member. FSOperationUseMode here and FIRST_SCREEN_SETTINGS_USEMODE in the other apps class both become UseMode. The hover icon here and iconAccelerator_normal_250_250 elsewhere both map to WasAcceleratorNormalSize. The same pairing holds for normal/98_52 and focused/140_78. So this is one shared vocabulary, not a per-file rename.

I considered leaving the old names as aliases on the enum so callers could migrate slowly. I decided against it. Two names for one key is what makes searching unreliable today. The compiler flags every stale reference, so a clean break across all callers is easy to finish. The renames here are mechanical: the switch cases, the register/unregister pairs and the GetConfig calls keep their structure, and only the identifiers change.

The main risk is the edge cases where names merge. I need to confirm in the ConfigAdapter and WebApp definitions that each new member maps to the same underlying key string or resource that the old ones did. I also need to check that no two previously distinct keys became one member. The Internet manager's BrowserRecentUpdate is worth a look too. It replaces INTERNET_PRE_LOAD, and that handler sets the flag back to true and relies on the re-entrant call returning early. The rename must not change which key that write lands on. The register and unregister pairs in this file must still use identical members, so that the listeners added are the ones removed.

Beyond the four files I'm touching, the ConfigAdapter and WebApp enums themselves get the new members. Any other consumer of these enums must be updated, or the build breaks. I'll also check for places that log key.ToString() or persist enum names as strings. There the visible text changes, and anything that parses it would need a look.

A test should check that each key in this class still reaches its handler. Firing AppInstall, AppUnInstall and AppRecentChanged should reach OnAppInstallChange, OnAppUnInstallChange and OnAppRecentChanged. DefaultDisclaimerAgree should reach OnDisclaimerAgree. After UnRegisterConfigChange, no callbacks should arrive. For icons, GetWasIcon with the three launcher and accelerator types should return the same paths as before for a sample WAS app. Reads of UseMode, SdkEmulator and PartnerRelease should return the values stored under the original keys.